Utilities > Upload Data to Server fails partway through when a master row has never been marked for sync. Ledgers, support-table entries and customers whose sync flag column is empty, such as a ledger just created on this machine, make the upload loops throw instead of being sent. The company's masters then never reach the server database. Every row should be uploaded, with an empty flag counted as "not yet synced", so that a later Download Data From Server returns the same data.

Each upload loop in WavesSyncForm walks the rows of a DataTable and compares r("syncs") directly with "N" and "Y" to decide whether to upload the row and whether to queue a delete first. This happens for ledgername, supportall, customer and one more table. The comparison is late-bound, so when the column holds DBNull it probably does not simply come out False. It most likely raises an error because the equals operator is not defined between DBNull and a string. A freshly created ledger probably carries no syncs value, and that would stop the loop before the row is uploaded.

I will route every read of the flag through one small helper, SyncsOf(r). It should return the flag as text and read a missing value as "N", which means not synced yet. I prefer this to wrapping each comparison in its own null check, because there are six or more sites across four loops and they need to agree. Changing the column default elsewhere would not fix rows that already exist. The helper also keeps the conditions exactly as they are: the And/Or grouping and the istablealter/isTableAlter/isTableUpdate branches keep their current meaning, and only the source of the flag changes. I still need to check whether other loops in the form read syncs the same way.

In the same pass, the entries' workers hand over a closed server connection, so the shared sync_CheckDataTables wrapper should open it when it is closed. A test should drive the whole path: create a ledger with no sync flag, run Sync against an empty server catalog, and confirm that Download Data From Server brings that ledger back. That pins both the null-flag case and the end-to-end upload.